The matching quiz panel no longer compiles against the current code base. Its sound calls use a long qualified audio class name that no longer fits how the rest of the Gui code refers to it. Its question generation call does not match what the quiz manager now expects. Its checks for free button slots compare a card id directly with a number. The build must come back with the matching quiz working as before: each pair goes into a free left and right slot, and the correct, wrong and time-up sounds still play.

The matching panel picks `halfButtons` cards through `MasterManager.Quiz.GenerateNewQuestions(halfButtons, halfButtons)`. It then places each card in a random free left slot (an even index) and a random free right slot (an odd index). A slot counts as free while its `_cardIndex` is still -1 from `ResetButtonHighlight`. The retry loops test `_buttons[i]._cardIndex >= 0`. The indices that come back are `Model.Quiz.QuizcardId`, and the new review panel has to write `(int)stats.cardIndex` before it can compare. So `_cardIndex` is probably a `QuizcardId` with no implicit comparison to an int. I need to check that.

The build breaks in three places, and I want the smallest fix for each. First, I cast `_cardIndex` to int in both loop conditions. That keeps the -1 sentinel and the `>= 0` test exactly as they are. I choose this over adding comparison operators to the id type, because that would change how every other caller behaves. Second, `GenerateNewQuestions` now takes two more boolean parameters. I pass `false` for both. My guess is that false keeps the old behaviour for a plain matching round, but I still need to read what each flag does in the quiz manager to be sure. Third, the sound calls become `MasterAudio.PlaySound(...)` for "QuestionCorrect" and "QuestionWrong", the same as in the OneOfFour panel. I have to confirm that `MasterAudio` resolves from this file's imports.

Some behaviour must not move. The left loop still stops when `safetyCount` runs out and logs "mq.left failed". The right loop still keeps only its free-slot check. `FlipCard` still runs before the questions are generated. A wrong answer still takes the difficulty penalty off the time bar and shakes the camera. `OnTimeOut` still plays the wrong sound before it starts the time-up coroutine.

Other files probably need the same kind of fix. `MasterManager` is now a static class and no longer something to import. The player is created with the extra argument to `CreatePlayerOnStairs`. Unused usings go. Any other caller of `GenerateNewQuestions` has to be checked. A test should set up a board with `halfButtons` pairs. It should check that every card lands in exactly one even and one odd slot, that no slot is used twice, that no slot keeps -1 after setup, and that answering and timing out play the expected sounds.